A generator's design view model misbehaves in two ways. If autosize is turned on after the view model is created, the generator size no longer follows changes elsewhere in the design. It only tracks the design when autosize was already on at creation. Also, after the view model is disposed it keeps reacting to edits of the component's fuel curve and heat recovery sensitivity lists and to its property changes. That keeps it alive and can make it touch a fuel view model that is already gone. Autosize should work whenever it is switched on, and a disposed view model should stop responding entirely.

Today the constructor wires the three sensitivity collections, FuelCurveSlopeSensitivity, FuelCurveInterceptSensitivity and HeatRecoveryRatioSensitivity, with anonymous delegates. The two fuel curve ones clear FuelViewModel.ShowCurveWarning and raise a blanket property change. The heat recovery one only raises the property change. Because these are anonymous, Dispose has no way to remove them, so a disposed view model keeps getting calls from a component that outlives it. Dispose also sets FuelViewModel to null, so a later fuel curve edit would probably dereference null. Separately, Homer.ProblemChanged is only subscribed inside the Autosize branch of the constructor. A generator that starts non-autosized and is later switched to autosize never hears problem changes, so its size goes stale.

I'll turn the sensitivity delegates into named handlers, one shared by both fuel curve collections and one for heat recovery. The bodies stay the same, and Dispose can now detach them. For ProblemChanged I'll subscribe unconditionally rather than trying to subscribe when Autosize flips. That would mean tracking subscription state and handling the flip back. A single permanent subscription is simpler, and Dispose already unsubscribed unconditionally. I still need to check that OnProblemChanged itself does nothing for a non-autosized generator. If it doesn't check Autosize, every problem change would recalculate sizes for manual generators too. The initial recalculation inside the ProblemChangedTransaction stays gated on Autosize at construction.

Dispose ordering matters. base.Dispose clears Component, so all unhooking from Component's events has to happen before it. Today base.Dispose runs first, which is one reason nothing on Component could have been detached there. I'll also detach Component.PropertyChanged from OnComponentPropertyChanged. That handler is probably attached elsewhere in this class, and I should confirm it is, so the removal matches a real subscription. The replacement path that calls CreateFuelViewModel(newComponent) also deserves a look. If Component is swapped while the view model lives, handlers on the old component's collections would stay attached and the new one's would be missing. That is outside this fix but worth noting.

Tests should pin down several behaviours. A generator created with autosize off and then switched on should resize when the problem changes. After Dispose, adding to any of the three sensitivity collections should raise no PropertyChanged on the view model and throw nothing. A disposed view model should no longer react to ProblemChanged.